The stacking-type values used across the product have been renamed to clearer names. The stacking-option dialog still compares against the old names. It should preselect the windowset's current stacking option as before, so the UI builds and shows the right choice.

When the dialog opens, it checks the windowset's StackingType. If the type is StackingTypes.Inline and optMatch is enabled, it checks optMatch. If the type is StackingTypes.One_Wide and optOneWide is enabled, it checks optOneWide. The comment describes the fallback: the first enabled option in the order Match, One Wide, Custom. The stacking-type members are being renamed across the project. Other code already uses OneWide and Custom, and Inline becomes MatchLowerUnit, which fits the "Match" option. Left as they are, these references break the build, or they no longer line up with the values the business logic now sets. For example, the one-wide path in business logic assigns OneWide.

I only switch the two comparisons to StackingTypes.MatchLowerUnit and StackingTypes.OneWide. The Enabled guards, the fallback order and the comment stay as they are, because the behaviour is meant to stay the same.

Any other use of the old member names, including persisted numeric values, probably still needs a check so the renamed members keep their meaning. A test should open the dialog for a windowset of each stacking type and confirm that the matching option is checked when it is enabled. When the matching option is disabled, the test should confirm that the first enabled option in the stated order is checked instead.